The bot navigation methods in BotAI_Copia, BotAI and BotTeste, and the click handling and GUI code in NPC_Cam_Invent, declare locals that are computed and never read. They cause unused-variable compiler warnings and make the code harder to follow. Please clean them up without changing behaviour.

In BotAI_Copia.Navigate2 the method computes a distance to targetPoint, builds a LookRotation quaternion into newRot, sets an int speed to 8, and copies the current Y euler angle into currentYVelocity. None of these values is read afterwards. The real work is normalizing direction, calling transform.LookAt on targetPoint, and smoothing the Y angle with Mathf.SmoothDampAngle through the yVelocity field. Despite its name, currentYVelocity is unrelated to yVelocity, so dropping it cannot affect the damping.

Simply deleting the dead locals is the right fix. Wiring them into the logic, for example using speed as a rotation rate or dist as an arrival check, would change how the bots move, and that is not what is asked. The same unused pattern appears in BotTeste.Navigate and BotAI.Navigate2, so I clean those up too. In NPC_Cam_Invent, mousePos, texItem, view, tabRect and alt are also write-only. Vector3.Distance and Quaternion.LookRotation should have no side effects, so removing those calls is behaviour-neutral. The check is that bots still turn and head toward their target as before, and that the view clicks still work.